In StabilitySimulator, the loops that tear down the center-of-mass test objects all name their loop variable `obj`. That says nothing about what is being destroyed and is easy to confuse with other objects in the same methods. Give it a descriptive name in every teardown loop so the cleanup code is easier to read. Behaviour must not change.

Three methods in StabilitySimulator iterate over gameObjectListForCenterOfMassTest, destroy each element and then clear the list. Two of them call GameObject.Destroy, and the third calls GameObject.DestroyImmediate, with a comment explaining why it needs immediate removal. All three use the generic name `obj` for the element. I'm renaming it to `centerOfMassObject` in each loop so the variable says what it holds. This is a readability change only.

I rename it in all three loops, not just one, so the teardown code stays consistent. I leave the Destroy versus DestroyImmediate calls and the comment as they are, because that distinction matters: the immediate path removes the planes in the same frame before a new run creates its own. The loop variables are local to their foreach blocks, so there is no chance of a name clash. Nothing outside this file should depend on the name. No test change is needed, because existing behaviour, including the lists being cleared afterwards, stays exactly the same.